The utility binding for the Java logging helpers in Com.Galmeria.Utils only wraps the static setupLogger call. C# code cannot reach the library's static Debug, Error, Log and Warn methods, or its checkForDynamicText helper that takes and returns a string. Our code has to write its own JNI calls or skip the shared logging and text handling. I want these available as plain static C# methods with the same names (CheckForDynamicText on the C# side), so managed code logs through the same path as Java and gets processed text back as a normal string.

Today the class wraps setupLogger as a parameterless static call. It looks up the static method ID on class_ref and invokes it with CallStaticVoidMethod inside an empty try/finally. Nothing else on the Java side is bound, so the string-taking logging entry points and checkForDynamicText cannot be called from C#. The need is simple: those Java members exist with known signatures, and the binding stops short of them.

I plan to follow the pattern setupLogger already uses rather than add a managed wrapper around Android.Util.Log. The point is to go through the library's own logger, so that whatever setupLogger configured applies to managed callers too. Each method gets a Register attribute with the Java name and JNI signature. It lazily caches its method ID in a static IntPtr field on first use, converts the string argument with JNIEnv.NewString, passes it through a stackalloc'd JValue array, and deletes the local ref in finally. These are static methods, so there is no virtual dispatch. The instance bindings elsewhere check ThresholdType and fall back to a nonvirtual call, but these only need CallStaticVoidMethod or CallStaticObjectMethod on class_ref. For checkForDynamicText, the returned jstring goes through JNIEnv.GetString with TransferLocalRef, so the caller gets a managed string and the local reference does not leak.

The cached ID fields for Debug, Error, Log, Warn and checkForDynamicText must exist as static IntPtr members of this class. I still need to check whether they are already declared or whether I must add them next to the other id fields. The Java signatures also need checking against the jar, including the capitalised Debug/Error/Log/Warn names versus the lowercase checkForDynamicText. A mismatch only shows up at runtime as a missing method, not at compile time.

A few edge cases matter. A null argument probably makes NewString return a zero handle. DeleteLocalRef on zero should be harmless, but the Java side has to tolerate a null string, and checkForDynamicText may return null. GetString on a zero handle should give back null rather than throw, and I want to confirm that. Naming is another concern. A static method called Log inside this class will shadow the Android.Util.Log type for unqualified references within the class body, and the file still imports Android.Util. Anything in this class that calls Log.Something on the Android type would need qualifying, so I'll check. I also want to drop the Java.Security import and the JniIntArray alias, which look unused. The build will confirm that.

This belongs with a broader pass that fills in missing method bodies across related bindings. The connection class gets OptOut_SQS, SetQuietTime_V3 and assignAttribute_V3. The device-tags async task gets addDeviceTags, doInBackground and onPostExecute. An activity binding gets a setMessageNull setter, close and getJson. Those are instance members and use the ThresholdType dispatch pattern. This file's additions are static only, so they stay consistent with setupLogger.

A test should call each of Debug, Error, Log and Warn after setupLogger and check that no Java exception reaches managed code. For checkForDynamicText, it should send a plain string and check the returned value matches what the Java helper produces. It should also cover a null input for every method, so that handle cleanup and a null return are both exercised. Calling each method twice also exercises the cached method ID path.